The digital event tool won't take the digital input stream. It only accepts raw multichannel analog streams, so the analog stream that carries digital data is turned away, and detecting bit-pattern events on a digital port can't be configured. The events it produces are also labelled as rectangle events rather than digital-port events. Consumers and recorded files need the correct subtype.

Today SetInputStream returns false and keeps the current stream unless the stream's StreamType is AnalogMultiChannel and its DataSubType is Raw. That is the wrong gate. The tool decodes bit states from a digital word, and the source it should consume is an Analog stream with the Digital subtype. The constructor also stamps OutputStreamEvent.DataSubType as RectEvent. Downstream writers and readers would therefore classify these events incorrectly, when they should be DigitalPort.

I'll change both conditions in the check to Analog and Digital, and set the output subtype to DigitalPort. The rest stays as it is: the handler is detached before the swap, the "Port A Events" labelling is unchanged, and the summary comment is updated to match. Raw multichannel streams are now rejected outright. I'm not keeping them as an alternative, since their samples aren't bit words. A test should build an Analog/Digital stream with one channel, assert that SetInputStream returns true, and check that edge and pattern events arrive with the expected IDs and timestamps. It should also confirm that other types are refused.